The helper that creates the four wheel children (FR, FL, RR, RL) is awkward to use. It takes the car object, hands it back unchanged, and returns the wheels through an out parameter. The menu car builder and the player car prefab builder both call it. Make wheel creation a plain function that returns the wheels, so both builders read clearly.

Right now MenuCarParts takes a car GameObject and returns that same object. It puts the wheel GameObjects, named FR, FL, RR and RL and parented to the car, into an out array. Its name says "menu car", but the player car builder Car(index, parts) also uses it, by wrapping Prefab("Car" + index). The pass-through return and the out parameter add nothing. Every caller already has the car in hand. I'll replace it with an expression-bodied WheelObjects(car) that just returns the array.

Callers then create the car first and ask for its wheels on the next line. In MenuCar that is Go("MenuCar" + i, parent, false). In Car it is Prefab(...). The wheel order must stay FR, FL, RR, RL, because MenuCar assigns wheels[0] to FR and wheels[1] to FL by index, and Car probably relies on the same order. The generated hierarchy should come out identical, so the existing menu tests should still pass unchanged.